The TalteLorDC data contract exposes a series of get/set accessors (amount, resignation and termination amounts, dates, net days/months/years, instalment counts, worker identifiers, ticket and leave amounts, and so on) plus a static constructor that builds an instance from table values. Code that wants to refer to these accessors through strongly typed callable signatures (for wrapping, hooking, or passing them around) has no matching types on the class to bind to, so it cannot be written or does not build. The class should offer one such signature per accessor and one for the constructor, alongside the related overload work in other payroll classes.

Today TalteLorDC is a partial class deriving from XppObjectBase. Its body begins with a nested TalteLorDCCoCHelper class, and the accessors it carries follow the usual data contract pattern: they take the instance and a value and hand back the value. No types describe those shapes, so anything that wants to hold one of these accessors as a typed callable has nothing to name. The same effort is going on elsewhere: other payroll classes are getting plain overloads for their optional parameters, such as getWorkers, getBenefitAmount, parmCycleFromDate and canSubmitToWorkflow. That work probably exists so the classes can be called cleanly from C# without spelling out every trailing "is default" flag.

My plan is to declare one public nested delegate per accessor at the top of TalteLorDC, ahead of the CoC helper. Each delegate takes the TalteLorDC instance as p0 and the accessor's value type as p1, and returns that same type: decimal for the amount-like members, Date for FromDate, LastDeductionDate, ToDate, TransDate and WorkStartDate, int for the day, month, year and instalment counts, string for Name, PersonnelNumberId, TypeId and WorkerTransId, and long for WorkerRecId. NewFromTable is different because it is static. It takes no instance, just 21 positional parameters (p0 through p20) in the constructor's order, and returns a TalteLorDC.

I could instead reuse generic Func types, or give each accessor a plain overload, as the other classes do. I am choosing named delegates so that callers get one stable name per accessor. That also matters for NewFromTable, since 21 parameters is beyond what the standard Func types allow. The delegate names follow the accessor names, so RemianingValue keeps that spelling; I should confirm it really matches the existing accessor rather than fixing it in one place only.

There are edge cases to check. First, some declarations use the short Date and a bare TalteLorDC, while others fully qualify Microsoft.Dynamics.Ax.Xpp.AxShared.Date and Dynamics.AX.Application.TalteLorDC. I need to confirm the short Date resolves to the same AxShared.Date type, or the signatures will quietly differ. Second, a nested type named Name, Amount or TypeId must not collide with an existing member of the same name on TalteLorDC or its base. Third, the parameter order of NewFromTable has to match the real constructor exactly. Several neighbouring slots share a type (the three ints, the runs of decimals), so a swap would still compile and only break at run time.

A test should, at minimum, build the project. For each accessor it should assign the accessor as a method group to its delegate and invoke it, checking that a get-style call returns the stored value. For NewFromTable it should build an instance through the delegate with distinct values in every slot and then read each one back, which catches any misordered parameter.